The hook events for `OpResourceSelector` (`GetEnumNames`, `GetResources`, and `_InitializeThisQueue` on `QueueEnum` and `QueueSpecial`), in both the `On` and `IL` namespaces, use bare names for the game types `UIconfig`, `ListItem` and `UIelement`. Inside `On.Menu.Remix.MixedUI` and `IL.Menu.Remix.MixedUI`, those names can bind to same-named members of the hook namespace instead of the game's types. The delegate signatures and reflection lookups then name the wrong types, and the hooks either fail to build or find no method. Every one of these references should point at the game's own types.

Today these hook declarations sit inside `namespace On.Menu.Remix.MixedUI` or `namespace IL.Menu.Remix.MixedUI`. They name `UIconfig`, `ListItem` and `UIelement` without qualification. Those names appear in three places: the `orig_`/`hook_` delegate return and parameter types, the `List<UIelement>` returned by `_InitializeThisQueue`, and the `typeof(UIconfig)` entries in the parameter arrays passed to `GetMethod`.

C# resolves a simple name by checking each enclosing namespace from the innermost outward, looking at that namespace's members before the using directives declared at that level. If the hook namespace holds a type called `UIconfig`, that type wins over the game's `Menu.Remix.MixedUI.UIconfig`, which is probably the case since hook classes tend to mirror game classes by name. The same holds for `ListItem` and `UIelement`.

The consequences differ by place. In a delegate signature, a static hook class cannot be used as a parameter or return type, so compilation fails. If the class resolved to something usable, the delegate would instead describe a method the game never had. In the reflection calls, `typeof(UIconfig)` would name the hook class. `GetMethod` matches parameter types by position, so it would find no static `GetEnumNames(UIconfig, Type)` or `GetResources(UIconfig, SpecialEnum)` and would return null. That null goes straight into `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify`, so the problem only shows up when a mod subscribes.

The file already writes `global::Menu.Remix.MixedUI.OpResourceSelector` and its nested `SpecialEnum` with an explicit global prefix, so I will do the same for `UIconfig`, `ListItem` and `UIelement`. I could add a using alias or remove the conflicting import instead. But an alias can still be shadowed by a type in the enclosing namespace, and the problem is name lookup itself, not imports. Full qualification is explicit and matches the existing style. I will leave `Type` and the other `System` types as they are, since nothing in these hook namespaces should be named `Type`.

A few edge cases apply. The `IL` events reuse the `On` delegate types as their generic argument, so both namespaces must change together. Otherwise the `IL` lookup would still name the wrong parameter type even though it shares the `On` delegate. `IHoldUIelements` is also still written bare in the `_InitializeThisQueue` delegates. It probably has no hook-side namesake because it is an interface, but I should confirm that before leaving it. The `_InitializeThisQueue` event bodies are not part of this edit either, and they may build their parameter arrays the same way, so they also need a check. The `orig_` and `hook_` delegates must stay in parameter order with the target method, and `ref float offsetY` must remain `ref`.

For tests, I would add a small check per event that each reflection lookup returns a non-null `MethodInfo` for the expected static or instance method. It should also check that the first parameter type is `Menu.Remix.MixedUI.UIconfig` for the two static methods. Subscribing and then unsubscribing each event should throw nothing. The resolved return type of the `hook_` delegates should be the game's `ListItem[]` or `List<UIelement>`.